The parameter of `setDataPortBattery` that sets whether the time format is written is misspelled as `bWriteiTimeFormat`. It reads like a typo in public API signatures and IntelliSense. Rename it so it matches the `m_bWriteTimeFormat` field it assigns, without changing behaviour.

`setDataPortBattery` stores the port battery data at `iIndex`, along with the folder name, the write-time-format flag and the three battery strings. The flag parameter is named `bWriteiTimeFormat`, with a stray "i", but the field it goes into is `m_bWriteTimeFormat`. The method works as it is. The name is just inconsistent, and it shows up in tooling and any generated documentation. I'll rename the parameter to `bWriteTimeFormat` and update its single use in the assignment. Type and position stay the same.

Callers that pass arguments by position are unaffected. In C#, a caller that uses a named argument such as `bWriteiTimeFormat:` would break, so I still need to search the project for that spelling. The task mentions no other files changing, so I probably won't find any. The doc comment above the method might have a matching param tag, which I should check. This is behaviour-neutral, so the only test I'd want is one confirming that the flag passed in still ends up in `m_bWriteTimeFormat`.